The handlers in this file (the supplier/customer search filters and the key handlers that fill in the item and product grids) still read their text through the old `ResourceStrings` lookup. The rest of the project's forms are moving to a single string-pool accessor under the resources namespace. Until this file moves too, the project keeps two entry points for the same table of numbered strings. They can drift apart, and the old class cannot be retired. This file should read every numbered string through the shared accessor, with all on-screen and query behaviour unchanged.

Today this file reads its numbered strings through `ResourceStrings.ReadString`. Several places depend on it. The search filters compare `SupplierGrid.CurrentRow.Cells[0]` and `CustomerGrid.CurrentRow.Cells[0]` against the string at 66525 to decide whether to add a matching row to `ItemGrid` or `ProductGrid`. Two key handlers build a lookup query by wrapping the selected grid cell value between the strings at 82848 or 81134 and 1627, then hand it to `dataAccess.ExecuteQuery`. Those same handlers set `EmailTextBox` or `NameTextBox` to the string at 1867 before focusing and selecting it.

The need is consistency, not a behaviour fault. The other forms I am touching already call `Resources.StringPool.ReadString` for the same kinds of uses: column headers, query fragments, notices and replace tokens. If this file keeps the old name, it either stops compiling once the old class goes, or it keeps a second path to the same data. So every `ResourceStrings.ReadString(n)` here becomes `Resources.StringPool.ReadString(n)` with the same integer argument. The ids, the string concatenation and the comparisons stay exactly as they are.

I could leave `ResourceStrings` in place as a thin forwarder and avoid editing every call site. The other files are being rewritten to call the new accessor directly, though, so a shim would only keep a stale name alive. A mechanical, argument-for-argument substitution keeps the edit easy to review and avoids any chance of changing which string a call returns. I am deliberately not restructuring the query building or the grid logic in this pass.

The edge cases are mostly about lookup equivalence. The comparison against 66525 only works if the new accessor returns exactly the same text, including case and whitespace. If it doesn't, the filter would silently stop adding rows. The 1627 suffix is shared across many files, so any difference there would break every query that uses it. I also need to check that `Resources` resolves to the intended type inside the `Quanlybanhang` namespace and is not shadowed by a generated `Properties.Resources` class or a `using` alias. Beyond this file, every remaining call to the old accessor still needs a look, including files I am not editing in this pass, before the old class can be removed.

A test should pin down that for each id used here (66525, 82848, 81134, 1627, 1867), `Resources.StringPool.ReadString` returns the same string the old reader did. It should also cover behaviour: a search with the "all" selection in the supplier or customer grid still fills the item or product grid. The Enter-style handlers should still build the same query text and set the text box to the same default value.